The HIDM controllers record the wrong user on inserts and updates after anyone signs out and someone else signs in. The current user is captured once, the first time a controller class is touched, so later records keep the first user's USER_ID (and UNIT_ID where used). Several methods in these controllers also fill one static parameter list that every method shares, so two calls at the same time can mix their Oracle parameters. Each save should reflect whoever is signed in at that moment, and simultaneous calls must never share parameters.

In this controller, and in the other HIDM controllers alongside it, `user` is a static field set from `LoginController.userInfor`. A static field initialiser runs once, when the type is first initialised. After that the value stays fixed even if someone else logs in. The comments on the field already admit this. Separately, `lstParam` is one static `List<OracleParameter>`. Methods such as `UpdateDichVu`, `UpdateVanChuyen` and the `HIDM_DICH_VU_KCB` overload of `ImportToDB` call `Clear` on it and refill it. The other `ImportToDB` overload, for `HIDM_VAN_CHUYEN`, uses it too, with no local of its own. A few methods, like the paged search and the delete by id array, already declare a local list. That pattern is the model to follow.

For the user, the simplest fix that keeps every call site unchanged is to turn `user` into a static read-only property that returns `LoginController.userInfor`. Code that reads `user.USER_ID` still compiles as it did, and it now sees the current login on every access. I could make each method read `LoginController.userInfor` directly, but that means touching every use across several controllers. Caching the user and refreshing it on login would keep a hidden coupling. One thing to keep in mind: if `userInfor` is null when a method runs, the property now returns null at that moment. Before, it could hold a stale non-null user. So the null handling of the calling methods is probably worth checking.

For the parameter list, I'll declare a local `List<OracleParameter> lstParam` at the top of every method that uses the shared one. The local hides the static field, so the method bodies, including their `lstParam.Clear()` calls, don't need to change. Those `Clear` calls become harmless. The one inside import loops still matters, because each row must start empty or names get duplicated. I'll leave the static field where it is for now and rewrite its comment to say it is unused and hidden. Deleting it risks breaking some method I've missed, because that method would fail to compile. Hiding it is a quiet, safe step. The old comments about sharing and clearing go, and the order-matters note stays.

The same edit applies to the other HIDM controllers with the same pair of fields: the DVHC one, the ICD10 one, the du tru one and others. Each needs the property change and a local list in every method that touched the static list. The du tru controller has a comment about reading `p_OUT` before the next call reuses the list. With local lists that concern goes away. Any static result field there, like the one InsertDuTruCT saves to, stays shared, and I'm not touching it.

For tests, one should sign in as user A, call an update, switch `LoginController.userInfor` to user B, call again, and assert that the second call passes B's USER_ID. A second test should run two different procedures in parallel on separate threads and check that each call gets only its own parameters.